CharacterAnimator has some leftover state and surface that nothing needs. There is a facing flag that gets written but is apparently never read, and the body and head renderer properties can be reassigned from outside. Trim these so the component only exposes what callers actually use.

CharacterAnimator keeps a private facingLeft field that SetFacing assigns on every call. As far as I can tell, nothing reads it back. The facing state already lives in the sign of transform.localScale.x, which SetFacing derives from faceLeft and writes back. So the field is dead state that can drift from what the transform really shows. The wx and wy properties also have public setters that swap out bodyRenderer and headRenderer. Those renderers are probably wired up once, on the component itself, and outside replacement isn't wanted.

I'll remove the field and drop both setters so the properties become get-only. I'll keep the getters, because other code likely reads them. The setters are the risky part: any other code that assigns wx or wy, whether in other scripts or tooling, will no longer compile. I still need to search the project for those assignments and for any reads of facingLeft, and fix them in the other changed files. SetFacing's scale flip stays as it is, so a check that it still sets the sign of scale.x correctly for both directions is enough to cover behaviour.